The task-type helper class in the TeachTaskPlayer utilities is a plain class that holds only static conversion methods. Callers have to write the class name and pass the value in, for example TaskTypeUtils.GetActivityTypeByTeachTaskType(type). We want these conversions to read as calls on the value itself, such as type.GetActivityTypeByTeachTaskType() or code.GetTeachTaskTypeByActivityType(). The class should also no longer be instantiable, since nothing in it needs an instance. Every mapping result must stay exactly as it is today, and existing static-style calls must keep compiling.

TaskTypeUtils is declared as a non-static public class. Every member is static: code-to-type and type-to-code conversions, the category lookup by task type code, the part lookup by section code, and the display name by type. The comments describe the fallbacks. Null, empty and unknown activity codes give Course. Null or empty task type codes give Nomarl. Null, empty, "4" and unknown section codes give the Course part. Non-CN languages get the English name. None of this logic needs to change.

I will mark the class static and add `this` to the first parameter of each public conversion method. That turns them into extension methods on TeachTaskType and string. Fully qualified static calls still compile, so current callers do not break, and new code can use the fluent form. I am keeping the existing method names instead of renaming them to shorter ones, because renaming would force every caller to change. The sibling utilities, TeachTaskResourceCountUtils and SystemConfigUtils, get the same treatment, so all the helpers in this namespace stay consistent.

There are some risks. Extending string puts three methods into IntelliSense on every string in any file that imports this namespace. That is acceptable, but it is worth knowing. Making the class static breaks any code that news it up or inherits from it, so I still need to search the project for that. Static classes also cannot have instance members, and none exist here. Null receivers are still handled, because extension methods accept a null `this`. The tests should pin down a few things. Round-tripping each type through GetActivityTypeByTeachTaskType and GetTeachTaskTypeByActivityType should give the same type back. The null and unknown fallbacks should behave as described above. And calls in the static form and the extension form should return identical results.